The recurrence section of the calendar event editor has a reworked layout, and its monthly and yearly dropdowns no longer work with the code. Tapping the arrows for monthly "occurrence" and "day of week", or yearly "occurrence", "day of week" and "month", should open the matching popup menu of recurrence options. The fragment still matches the tapped view against the old image-view IDs, so at best nothing opens and at worst the project does not build. Each arrow in the new layout should open its menu as it did before.

The fragment's dropdown handler looks at `dropDownSender_.Id`. It runs through an else-if chain to pick a `clickAction` and to build a `PopupMenu` through `RS_PopupMenu.CreatePopupMenu`, with the right enum type for each branch. For the five monthly and yearly recurrence branches it compares against `editorView_MonthlyReccurenceByDay_ImageView`, `editorView_MonthlyReccurenceByDayOfWeek_ImageView` and the three `editorView_YearlyRecurrence..._ImageView` IDs. The reworked recurrence layout names its arrows differently. If those old IDs are gone from the resources, `Resource.Id` no longer generates them and the code fails to compile. If they linger somewhere, the tapped arrow's ID matches no branch and no menu is built.

The fix is to point each branch at the arrow ID the new layout uses. That is `recOccurrence_DropdownArrow` and `dayOfTheWeek_DropdownArrow` for monthly, and `year_recOccurrence_DropdownArrow`, `year_dayOfTheWeek_DropdownArrow` and `year_recMonth_DropdownArrow` for yearly. I keep everything inside each branch as it is: the `clickAction`, the enum passed to `CreatePopupMenu` and the boolean argument beside it, and the `GetItem(0).SetVisible(false)` call that hides the first entry. I could restructure this into an ID-to-action map, but a plain rename keeps the change small and reviewable while the layout is moving under us.

These handlers don't stand alone. The dropdown action callbacks write the chosen label into a text view, and those lookups also need the new select-field IDs, such as `recOccurrence_SelectField` and `year_recMonth_SelectField`. Without that, the menu opens and the label update fails. The monthly and yearly repeat switches also move to `monthly_Switch` and `yearly_Switch`, in both the visibility setup and the checked-change handler. I need to grep for every remaining old `editorView_...ImageView`, `id...DropDownTextView` and old switch ID, because any one missed fails the build or, if the old ID still exists, leaves that control unhooked. I should also check that the click listener is attached to the new arrow views. A listener still bound to the old image views would keep the branches from ever running.

One edge case is the naming pair. The monthly arrows have no prefix and the yearly ones carry `year_`, so swapping the two "occurrence" or "day of week" IDs would open a correct-looking menu that writes to the wrong action. Each yearly branch has to pair its `year_` arrow with the yearly action, and each monthly branch with the monthly one.

A test should tap each of the five arrows and assert that the matching menu opens with the right enum values and the first item hidden. It should pick an entry and check that the matching select field shows the expected text. For day of week and month that text comes from `ToString`; for occurrence it comes from `GetDescriptionFromEnum`.